When the "clean NVRAM" option is enabled, the firmware update progress bar overshoots 100%. The erase step is reported as progress but is never counted in the total. Progress should reach exactly 100% at the end of the update whether or not the NVM is erased.

Begin computes nsteps as six fixed steps plus one per firmware chunk. It rounds up when firmware.firmware.Length is not a multiple of FirmwarePartSize, then derives percent_step as 100.0 / nsteps. When Settings.Default.is_clean_nvram is set, the update probably performs an extra NVM erase stage that also advances progress by percent_step. Nothing in the count accounts for it, so the total slightly exceeds 100%. I should confirm where the erase step increments progress so the count matches exactly.

The simplest fix is to add one more step when is_clean_nvram is true, using the same setting the erase path checks. I keep the existing chunk rounding untouched and update the comment to mention the optional seventh fixed step. The worked example in the comment still holds because the setting is off there. A test should check that the final progress equals 100% with the setting on and off, for a length that is an exact multiple of FirmwarePartSize and for one that is not.